An obstacle such as a road crossed by the track can get the wrong original cross-section type. Its type comes from an index that does not match where the obstacle lies on the track. A road whose track is dug into a trench over its centre should count as a trench and get the trench default structure. Deformation colliders should also link to the right earlier cross-section.

When an obstacle section is built, mOriginalCrossSectionType is read from mlCrossSectionTypesPerSegment[i], with Invalid if i is out of range. That i is the loop variable at this point, probably the segment index where the obstacle ends, not a position inside it. So the type depends on whatever lies at that index rather than over the obstacle. I want an index inside the obstacle: (miCenterSegmentIndex + i) / 2, a segment between the centre and that point. I keep the same bounds check on that index, falling back to Invalid. Because miDefaultStructureIndex probably follows the type, it should change too. A test should dig a trench up to halfway between the road's ArcLengthCenter and mfArcLengthEnd, leave the track on the ground after that, rebuild, run CheckForObstacles, and expect Trench and miDefaultPlanTrench.

Collider linking has a similar mismatch. It reads aCrossSection[i - ITERATION_TO_LINK_COLLIDERS], which assumes the list count tracks i. If some iterations add nothing, that assumption fails. So I count back from the end, aCrossSection.Count - 1 - ITERATION_TO_LINK_COLLIDERS, which probably assumes the new cross-section is already last in the list. I still need to check that.